The branch that reveals the extra service tabs holds each page in a throwaway local variable before adding it. That makes a simple block longer and harder to read. I want it tidied up, with the tabs, their order and the other visibility changes staying exactly as they are now.

Right now, once the entered value matches, the code copies tabPage_ME, tabPage_Control and tabPage_Debug into the locals page, page2 and page3. It uses each local only once, to pass it to tabControl1.TabPages.Add. The locals add nothing. They are only aliases for fields that already exist, and the numbered names make the block look more involved than it is. Passing the fields straight to Add does the same thing. The order stays ME, Control, Debug, and the group box visibility lines that follow are left alone.

I could fold the three calls into one AddRange with an array. That brings in a new construct, though, and makes the order a little less obvious. Three direct Add calls are the smallest and clearest change. Adding a page that is already in the collection behaves as it did before. A test should confirm that after unlocking, the three pages appear in that order and groupBox_SystemDebugValues, groupBoxPowerStagePhaseMonitoring and groupBoxPowerStageTemperatureMonitoring become visible.